The account lookup sends a GET to "accounts" and reads the account-id header from the response, but it never disposes of that response. Each lookup probably holds connection or stream resources open longer than needed. The response should be released as soon as the header has been read.

Right now the method awaits glueClient.Get with the host header, keeps the response in a local, and searches response.Headers for the first key that exactly equals GLUE_ACCOUNT_ID_HEADER. The response is never disposed. Elsewhere in this pass, delete calls now dispose what they get back and the callers pass the trailing null argument explicitly. So the raw Get result is probably disposable, and leaving it open here likely ties up the underlying HTTP resources.

I'll declare the KeyValuePair<string, IEnumerable<string>> entry outside the block, wrap the Get in a using, and assign the header entry inside it. The empty or missing checks that follow then run after disposal and touch only the captured entry. The case-sensitive key match stays exactly as it is, comment included. One thing needs a look: whether entry.Value is still safe to enumerate once the response is disposed. If it is lazily tied to the response, it should be materialized inside the block. A test should check that a missing or empty header still takes the same failure path and that a present header still yields the id.